The data panes window causes several problems. When the application exits or Windows shuts down, the window cancels the close, so it can hold up the exit. If a second pane's setup is opened while another setup is still open, that earlier setup's data is overwritten. Applying it then writes to the wrong pane's slot. Pane text with non‑ASCII characters also gets past the ASCII check. A user closing the window should still only hide it. Exit and shutdown should go through, each setup should edit its own pane, and non‑ASCII text should be rejected.

DataPanes_FormClosing hides the form, sets e.Cancel and calls Form1.globalRef.OpenPanesWindow no matter why it is closing. That is right for the title‑bar close, because the instance and its pane state stay alive for the next showing. It is wrong for application exit and system shutdown, which it cancels as well. I will do the hide‑and‑cancel only when e.CloseReason is CloseReason.UserClosing and let every other close reason proceed. The CAN setup and alarm forms have the same handler shape, the pane setup form's handler cancels and disposes instead of hiding, and all three get the same guard, so the application behaves the same way everywhere.

PaneConfigSet writes into GlobalClass.pCset[PaneSelect], and its comment depends on PaneSelect still naming the pane whose setup raised the event. Clicking another pane changes PaneSelect while a setup may still be open, so a late Apply goes to the wrong slot. The setup already carries its own PaneSelect, so I will take it from ((PaneSetup)sender).PaneSelect. This assumes the handler is only ever wired to PaneSetup instances, which still needs a look. In the click handler, the fields are copied into `pane` before PaneSetupOpen runs. If PaneSetupOpen creates a fresh setup, which is probably the case, the data has already landed on whichever setup was open before. Calling PaneSetupOpen first means the new setup receives the data and the older one keeps its own. The alarm code in Form1 has the same ordering and slot issue and gets the matching fix.

The two ASCII checks encode paneText with ASCIIEncoding and then test the bytes against 32 and 127. ASCIIEncoding turns any non‑ASCII character into '?', which falls inside that range, so the test can never catch one. Looping over the string's chars and applying the same `< 32 || > 127` comparison checks the actual characters. Control characters and anything above 127 still fail, and the bounds themselves do not change. The outer loop over paneText.Length still repeats the inner scan. That costs time but does not change the result.

Tests should cover several cases. Exit the application with the panes window hidden and with it visible, and confirm it no longer blocks. Confirm the title‑bar close still only hides the window. Open setups for two different panes, apply the first one, and confirm only its own slot changes. Enter text containing an accented letter and confirm it is rejected, while plain printable ASCII is still accepted.